This view code still reaches the Win32 focus call through the old CyUtil helper path and imports Torvolio.CyCore.Base. Now that the utility code sits under Torvolio.PrilaZo, that path no longer builds. Dropping a file onto the 2D view must still return keyboard focus to the view.

In the drop handler, after forwarding to viewMap.OnDragDrop, the code calls CyUtil.Win32.User32Api.SetFocus(this.Handle) so focus returns to the view. The other files taking part in this rename move their Brivelin namespaces to Torvolio namespaces, though the viewmap file drops its Graphics2D.Points import rather than moving it. Their beep and logging calls now go through Torvolio.PrilaZo.Win32.User32Api and Torvolio.PrilaZo.Logging. The CyUtil prefix probably no longer resolves, and the Torvolio.CyCore.Base import looks unused. I still need to confirm nothing else in this file depends on that import.

I'll fully qualify the call as Torvolio.PrilaZo.Win32.User32Api.SetFocus, matching the MessageBeep call in the viewmap file. I prefer that over adding a using for Torvolio.PrilaZo.Win32 because it keeps this file's imports small. It also avoids any chance of the name User32Api clashing with another type. The behaviour stays the same. A test should drop onto the 2D view and check that the view holds keyboard focus afterwards.